The UI test suite can log an engine in, but it has no way to drive the main trading console. We need tests that open the console for a logged-in account and check the account label, the clock in the title, live quotes, order placement and refusals. Without that, none of the console's behaviour is covered.

Today the test helper module offers LoggedIn alongside Find, Raise and WaitFor. It builds a TradeClientEngine named "EvdeLixTest", logs into the trade platform and the trade engine, and hands the engine back. The console tests need two more things. First, each engine needs its own client name. Several tests log in one after another, possibly with different accounts such as 1001 and 1002. A fixed name probably collides on the server side or in shared state, so I'll append a fresh Guid in "N" format.

Second, there has to be a way to get a shown console. The form logs through Main's myLog, which the real Main opens before any form appears. In a test nobody sets it, so I'll create and open a file logger under Logs and assign it to that field by reflection. Reflection is needed because EvdeLix.Main isn't directly reachable from here; I find it through Login's assembly. After constructing and showing the console, I wait until CCYTrader1 reports SellPips above zero. That way callers get a form that already holds quotes and don't race the poller. The tests should check that BuyPips is SellPips plus 3, that trading is enabled, and that the title's clock changes over time.